In the recommendation logic of NewUnlockPanelController, the local list that collects items to choose from is called `levelList`, both in the mixed-category recommendation and in the bundle recommendation. It holds store items (a vehicle, bundle or powerup pick, or unowned IAP bundles), not levels, so the name misleads anyone reading or changing this code. I want the variable named for what it actually holds in both places, with the recommendation behaviour left exactly as it is.

In the mixed-recommendation branch of the switch, the code calls RecommendVehicle, RecommendBundle and RecommendPowerup, appends each non-null result to a List<StoreData> called `levelList`, then uses UnityEngine.Random.Range over its Count to pick one. The comment next to it already describes these as "candidates", one per category at most. In the bundle recommender, the same name is used for the list of IAP bundles whose vehicle the player does not own, filtered from the ordered store query, again followed by a random pick. Nothing in either path concerns levels. The name probably came from code that was copied, and it suggests a link to level progression that does not exist.

I am renaming the local to `candidates` in both methods. It matches the wording of the existing comment and says what the list is for: items that might be recommended. Other names such as `storeItems` would fit worse, because the list is a filtered subset and not the store contents. Both variables are method-local, so nothing outside these methods refers to them and no other files need changes. I keep `index` and `recommendData` as they are, since their names are already accurate.

The behaviour has to stay identical: the same null checks, the same `Count > 0` guard, and the same Random.Range(0, Count) call, whose exclusive upper bound keeps the index in range. No new test is needed for a rename. If tests exist for these recommenders, they should still show that a null comes back when there are no candidates and that the pick is always one of the collected items.